After the first set of a match, the result panel slides its blue and red team banners out sideways and never brings them back. In the second set the panel shows without its team banners. Each time the panel opens, the banners should be back in their normal place.

When the result panel closes, MatchResultPanel moves the Blue and Red banners from their current anchoredPosition to one banner-width off-screen with UIAnimations.Move, and that is where they stay. The setup method resets MoveComplete, IsEnd and IsPlayerWin but never touches the banner positions. The next set therefore opens with both banners off-screen, and its own close animation starts from there and pushes them no further. I plan to store the home positions just before the slide starts, set a flag, and restore the positions in the setup method if the flag is set. Capturing the positions at that moment means I don't hard-code layout values. The flag keeps the first setup from writing over whatever the scene has placed. I restore by snapping rather than animating back, because the panel only needs to be in place when it appears.

The test should pin down that the banner positions after the second Surrender are the same as those recorded after the first. It has to record both Blue and Red together before the locker room and swap steps run, and compare them when the second set's result is shown.